When the list of acquired DLC changes after save files are already loaded, such as when the server sends its list or a purchase lands, the loaded player data does not reflect it. The profile unlocks only the skills that the DLC list allows at the moment it is read. Newly gained DLC skills stay missing until a restart. Saves should be refreshed whenever the DLC list actually changes, but not in the middle of a game.

Today AquireDLC changes the static m_dlcAquired list. It either clears and refills the list from the server, or it adds to it and, unless the call is local only, forwards the entry through NetworkController.SERVERCOMMS.AddDLC. Nothing tells the loaded player data that the list changed. Profiles are read by m_fileController, and a profile probably finds only the skills that the current list unlocks. A save read before the server list arrives therefore keeps lacking those skills. The comment I'm adding points to the same late-arrival handling that FactionManager has for a factions file.

I'll take a snapshot of the list, joined with "|", before the change and compare it afterward. A server refresh that returns the same list in the same order then triggers no reload. A reorder still counts as a change, which only costs a harmless extra reload. Re-reading saves mid-match is risky, so I only set a pending flag. An Update method then calls m_fileController.InitPlayerData() when currentScene is the main menu or the multiplayer menus, and clears the flag. I also call Update directly so a menu-time change applies at once. I guard on m_instance being non-null, because AquireDLC is static and may run before the Game object exists. A test should check three cases: an unchanged list does not reload, a changed list reloads in the menus, and during gameplay the reload waits until a menu scene.